Every page that talks to the lab database carries its own hard-coded copy of the connection string, so changing the server or credentials means editing several pages and rebuilding. The connection should come from one shared place that can be overridden from the environment. The reporting page's date handling also has to compile against the date pickers' nullable `Date`.

Right now Reporting sets its own `connStr` field to a literal server/database/user string. ShowALLTest and the next-page handler in the other namespace do the same. Reporting already reads `Global.Counter` for its admin check, so `Global` is the natural home for shared state. I'll give it a single `connStr` that reads an environment variable and falls back to the current literal. Then each page's field just points at `Global.connStr`. That keeps the fields in place, so query code using `connStr` needs no edits. The other pages that build connections still need a check that none keeps a private copy.

While in Reporting, `FromDate.Date` and `ToDate.Date` are probably nullable now, so calling `ToString("yyyy-MM-dd")` on them doesn't compile. I'll switch to `?.`. This means `fDate` or `tDate` can end up null when no date is picked. How the query handles a null date still needs a look.

A test should pin down three things. With the variable unset, `Global.connStr` equals the fallback. With it set, the variable wins. Selected dates format as `yyyy-MM-dd`.